Several names in the device update code are misspelled or unclear, which makes it harder to read and search. Examples are "devicesWiththeSelcetedProductId" in the firmware version check and in the three upgrade start methods, the short local names "ro" and "firm", and in the configuration writer a completion source spelled "WriteConifgurationTcs", underscore-prefixed loop variables, and results called "result1" and "result2". I want these to have correct, descriptive names, including the comments that mention them, so that reviewers and new contributors can follow the code. Behaviour must stay exactly the same.

The update code works, but its names get in the way. IsDeviceVersionsValid takes a list named devicesWiththeSelcetedProductId, and StartClassicDFUUpgrade, StartHIDDFUUpgrade and StartAirohaHidUpgrade take the same misspelled name. A search for "Selected" does not find any of them. Inside IsDeviceVersionsValid, the firmware entry picked for the first device is stored in "firm". The archive extraction builds a ReadOptions called "ro". None of these is wrong, but each makes the reader stop and work out what the name means.

The fix is a set of plain renames. The parameter becomes devicesWithTheSelectedProductId in all four methods, "firm" becomes "firmware", and "ro" becomes "readOptions". These are method parameters and locals in private methods, so callers pass arguments by position. A rename inside each method changes nothing outside it, provided every use in the body changes too. In IsDeviceVersionsValid that means the FirstOrDefault call, the null check on the firmware, and the All over the list that compares each device's FWVersion with firmware.VersionIntervals. In the upgrade methods it means the foreach in StartClassicDFUUpgrade and the list handed to StartUpdateHIDDfu and to StartUpdate.

The configuration writer needs the same treatment. WriteConifgurationTcs lives on WriteConfigurationMetaData and is read where the configuration task is captured before devices are queued. Unlike the locals, this member is probably used in more than one place, such as wherever it is created and where the queue chain completes it. So I rename it at its declaration and then find every use, including the comment saying the overall outcome arrives through it. A rename tool is better than a text replace here, because it also catches uses I might miss by eye. The loop variable _Device becomes device in both loops, result1 becomes combinedResult, and result2 becomes deviceResult. Those names match the comment that explains how the combined result moves from Success to PartialDFUFailure to DFUFailed.

I could also change other things nearby, such as the Where(...).FirstOrDefault() in IsDeviceVersionsValid, or the Result call that blocks without a timeout. I am leaving both alone. Mixing refactoring or behaviour changes into a rename makes the review harder, and it would hide any real change among cosmetic ones. The comments that explain the existing behaviour stay as they are, apart from name mentions.

There are a few edge cases to watch. In the configuration writer, "device" must not collide with another local or field of that name in the enclosing scope, or the compiler rejects it or, worse, resolves to the wrong symbol. I need to check each loop's scope. The same applies to "firmware" and "readOptions". If WriteConifgurationTcs is public and used by other assemblies or by reflection, renaming it changes the API. I should search the whole solution before committing to the new name.

Tests should show that nothing changed in behaviour. IsDeviceVersionsValid should still return false for an empty list, a missing configuration, or when no enabled firmware matches the first device. It should return true only when every device falls inside that firmware's intervals. A mixed list whose second device falls outside those intervals must still be rejected. For the configuration writer, the ok, fail, ok sequence from the comment should still end in partial success. A successful build plus the existing tests should cover the rest.